The work-offset command reports its states in a way that doesn't match the other probing commands. While the operator is teaching it, it reports Measuring. When it re-measures around the fitted centre, it reports a status of its own, FINDING. The UI and any status-driven logic therefore can't tell teaching from measuring the same way for every command. It should report Learning while teaching and Measuring while running its measurement queue, like the rest.

Right now Learn sets m_status to CommandStatus.Measuring. Compute then uses that same value to recognise that a teach run has just finished. On a good result in SINGLE mode, it copies the learned values to nominal, switches to CommandStatus.FINDING and rebuilds the queue with a suspend. BuildExecutionQueue also hands FINDING to ExecuteQueue. So "Measuring" here really means learning, and the real measuring phase has a name nothing else shares. The related commands are being moved to a common pair at the same time: Learning for the teach phase, Measuring for queued execution. That replaces LEARNLEARN, LEARNMEASURE and PARTIAL, so this command has to follow.

I'll set Learning in Learn and test for Learning in Compute; the two must always agree, or a finished teach run would fall into the else branch. After a good single-mode learn I'll switch to Measuring, and BuildExecutionQueue will pass Measuring too. That way a normal execution run never looks like a learning run. The failed-learn path and the non-single branch keep their current structure. FINDING may also be read elsewhere in this file or in the UI, which still needs a look, and the comment that mentions EXECUTING is probably worth rewording. A test should check the following: Learn leaves the status at Learning. A good SINGLE-mode Compute moves it to Measuring and queues the re-measure. A run started through BuildExecutionQueue reports Measuring and does not take the learning branch.